Two spots in the light-fade code, where the outgoing packet bytes jono[9] and jono[10] are set, end in a stray double semicolon. It compiles, but it is noise that makes readers wonder whether something was cut off. Clean it up without changing what gets sent.

In both loops that send the dimming packet, each pass writes the loop index into jono[7]. It then sets jono[8], jono[9] and jono[10] to (1f - alphaFinal) * 255 cast to byte, and calls client.Send. The jono[9] and jono[10] assignments each end in "; ;". The extra semicolon is an empty statement, so runtime behaviour is unaffected. It looks like a leftover edit and could mislead someone into thinking an expression was lost. I just drop the trailing empty statement in both loops. The computed values stay the same, and so do the byte order and the send.

I'm not refactoring the three identical channel writes into a shared value here. That would be a separate tidy-up, and this cleanup should stay purely cosmetic. The related cleanup in the other file makes a similar cosmetic swap, replacing "/ (float)1000" with "/ 1000.0f". No test is really needed. At most, a check that the packet bytes 8 to 10 still equal (1f - alphaFinal) * 255 would confirm nothing moved.